The settings, month-card (VIP) and tutorial panels cannot be fully used with a TV remote. The sound toggles, the change-avatar button and the avatar grid need a pointer click. The VIP panel has no close button, so Back cannot leave it without claiming. In the tutorial book the arrows do nothing until a chapter is clicked open. On TV, every one of these must work with arrows, OK and Back alone. Back must shut the innermost layer first, and remote focus must return to the main HUD once the panels are gone. Otherwise players on the TV build get stuck.

Today these tests get through the settings, VIP and tutorial flows by clicking buttons: SoundBtn, ChangeBtn, the head03 and head02 cells in the ChooseCat grid, CloseBtn2, OkBtn, Btn01 and the tutorial's CloseBtn. That is a hint that the remote cannot reach them. The one place the settings panel is already used by key is the activation-code test, which gets to the Jihuoma input with RightArrow. The tutorial test also says, by its old name and asserts, that RightArrow on the book does nothing until a chapter is clicked open. From then on the arrows page it, held between 1 and 20, and the close button first shuts the page and then the panel.

What I want is for each of these panels to give the remote a focus layout that is its own. On opening settings, focus starts on SoundBtn, and OK toggles background music. RightArrow steps to MusicBtn, whose OK turns off openGameSound. One more Right reaches ChangeBtn. The activation-code input sits below that row, so the code test has to change from RightArrow to DownArrow. The ChooseCat grid takes focus as soon as it opens. Arrows walk the heads, and OK on head03 sets the account's headicon and moves the tick. OK on a cat that is not adopted only gives the "尚未领养" toast.

For Back, I could map Escape to whatever close button each panel has. The VIP panel rules that out, because it has no close button, and Back there has to leave without claiming. So Back should be handled as a step back through the panel stack. It closes the innermost layer: the ChooseCat grid before settings, the open tutorial page before the book, and the reward notice before anything under it. When the last panel goes, UIControl.NowShowControlUITV has to point at the HUD's ControlUITV again. I'll assert that with Assert.Same in all three flows, because a stale focus pointer is the likeliest way to strand the player.

In the tutorial, the arrows should move focus among the chapter buttons while no page is open. Moving focus must not open a page: after two Rights, Panel02 must not exist. OK on the third chapter opens Panel03. From there, three Lefts must end on Panel01, so the lower clamp gets exercised by the extra press. Twenty Rights must land on Panel020 with Panel019 gone, so the upper clamp is exercised the same way. The test name changes to say the book is now steered by chapter, not by a click.

For VIP, OK on the opening focus claims the reward. The checks from before stay: goldfish up by 10, monthcount at 2, the panel hidden and the "月卡特权" notice shown. After Back dismisses the notice, I reopen VIP from the HUD and press Back at once. The panel must close, monthcount must stay 2, and focus must be back on the HUD.

The settings test also stops forcing SoundManager.openBackgroundMusic back to true after Restart. The test should pin down what the label shows on reopening with no help from the test. The label must still read "已关闭", and I'll check how the saved sound setting is loaded on start so that this holds. Other suites are moving to remote input in the same pass, including the shop, activity, start and put-cat tests. So the per-panel focus and Back handling should be built so those panels can use it too.